On the Novedades page, if a user clears the quantity box of a product not yet in the cart, types a single digit such as 5 and taps "Añadir al carrito", the confirmation appears but the cart does not hold the typed quantity: that first typed quantity is lost. The same loading order is used on the offers page. The first quantity a user types on these pages should count, as it already does on the Catalogo page, so that carts are not silently wrong.

Both view models' cargarOfertas call ComprobarCarrito first, then loop over the items, zeroing quantities and attaching commands. ComprobarCarrito writes Cant on every item, and that write takes the echo filter's count. When the quantities are zeroed afterwards, the count is spent on the wrong write. The user's first real keystroke is then probably treated as an echo and dropped, so a one-key entry like "5" never reaches the cart. The Catalogo page already calls ComprobarCarrito after the loop. I'll move the call to after the loop in both view models, as Catalogo does, rather than change the echo filter, which Catalogo shows already works when the order is right. The in-cart marks and LblAinadido are still set before the list is rebound, because the rebind still comes after the call.

The new test logs in as hotel and opens Novedades. It waits for ListViewNovedades, takes the Entry in row 101, clears it and sets "5", then taps "Añadir al carrito". It expects the success message and asserts that the single cart line has Cantidad 5. This pins down exactly the one-keystroke case that fails today.

Because the load order now shifts, I'll tighten two existing test flows that rely on timing. The favourites-reorder test opens Ofertas and goes straight to Favoritos. It should first wait for ListViewOfertas to load, so the offers page's loading does not overlap the favourites check. Escanear presses btnEscanear right after opening CBLector. It should first wait for the reader page's BindingContext, so the button is not pressed before the view model exists. It then reuses the same page variable when it waits for the page again after the scan.